When a manager is selected and a 2D warning fires during the switch, the warning moves the selection back to the previous manager. The control still goes on to set up the settings view for the rejected manager. It should stop and leave the reverted selection and its view alone.

Today the method assigns QAService.Instance.CurrentManager = manager and then carries on unconditionally. It updates _currManagerId and replaces _settingControl, unhooking the old control first. The assignment raises CurrentManagerChanged, and a handler there can show a 2D warning and switch the manager back, probably re-entering this code. When control returns, the outer call still builds the setting UI for the manager that was just rejected. That overwrites whatever the re-entrant call set up. So right after the assignment I re-read CurrentManager. If manager is non-null and the service no longer holds it, I return. A null manager is a plain deselect, and I leave that path as it is.

The same risk applies to _currManagerId. Its assignment can probably trigger side effects that change the selection again, though that still needs a look. I check it right after assigning and bail out if it no longer matches manager.Info.Id, before touching _settingControl. I prefer these early returns over suppressing the event, because the warning handler stays in charge of the outcome. A test should use a CurrentManagerChanged handler that reverts the selection. It should then assert that the setting control still belongs to the reverted manager and was not swapped or unhooked.